The test comments and summaries still carry tracker-style IDs (TIMESHEET-LEAVE-NN, DSD-NN, SA-NN, issue numbers). These references mean nothing to someone reading the suite on its own. Each comment should simply describe the behaviour its test checks, with no external ID labels.

In LeaveTests, the class summary says the leave and availability jobs are "TIMESHEET-LEAVE-31..48". Two test comments begin with IDs: "TIMESHEET-LEAVE-43, -44 and DSD-15" before the HR holiday test, and "TIMESHEET-LEAVE-46" before the availability-list test. The sibling test classes have the same prefixes, such as TIMESHEET-LEAVE-01..30, DSD-NN, CLIENTS-11 and SA-NN, and "issues 4 and 6" in the shell summary. The expense claim remarks also start with "EXP-01" and similar markers. I'm removing these labels from every file so the suite reads the same way throughout.

The edit is to drop each label and keep the sentence after it, capitalising its first word where it now starts the comment. In the summaries I just delete the parenthesised labels. No test logic changes. The one spot that needs a little care is the expense remarks. Those strings only need to be unique per run and are matched through ClaimsWithRemarks, and the Guid keeps that, so "Claim " is a safe prefix. There is nothing new to test, and the suite should still build and pass as before.